The object-access attribute behaves oddly in two ways. When the object name comes out empty, for example a blank ID with no prefix, the access check is skipped and the method runs anyway. A blank name identifies no object, so the call should be refused with the usual unauthorized-access fault. Separately, an operation written as "Update" instead of "UPDATE" never matches, so a correctly granted permission is denied. Operation names should match regardless of case.

Right now the object name is built from the optional ObjectPrefix plus the trimmed argument at ObjectIDParameter. When that name is null or empty, the method simply returns, so the wrapped method runs without any access lookup. I want that branch to throw the same FaultException<UnauthorizedAccessFault> the attribute already uses, with Application set to the declaring type's name, Object set to the empty name and Operation set to ObjectOperation. That way callers get the refusal they already handle instead of a new kind of error. A blank ID such as " " trims to empty, so it goes down this branch as well. The existing test EmptyObjectNameSkipsTheCheck expects "ran". It becomes EmptyObjectNameIsRefused and checks that the fault's Detail.Object is "". The test file probably needs a using for SecurityAgent to reach UnauthorizedAccessFault. The case where the ID is "1" should still throw a FaultException.

The operation check compares ObjectOperation against "READ", "UPDATE", "DELETE" and "CREATE" with ==, which is case-sensitive. An attribute declared with "Update" therefore never grants access. I'll switch each comparison to string.Equals with StringComparison.OrdinalIgnoreCase. It handles a null operation without throwing. I'm not upper-casing the field, because that would fail on null. An empty or null operation still counts as READ.